Several small UI behaviours are wrong and the tests need to hold them. The active-item HUD window should open cleanly before any world is loaded and show an empty level text rather than failing. Colour stripping in tip text should remove only complete bracketed codes such as "[b]" and leave a stray "]" that has no opening bracket before it. In the journal round-trip, the item-info tip is expected to be read, and that read state must survive saving and loading. These cases matter because the HUD and the tips are used all the time.

The active-item test opens the window only after it has assigned a World with worldTime 43000 and set the blood moon stats. So it never covers the state at startup, when GameManager.Instance.World is still null. The level binding probably reads world time or day values without a guard, so an early refresh can throw. I want the binding to return an empty string when there is no world. The test should set World to null, open the window and assert that the first "level" value is "". Then it assigns the world and carries on exactly as before. This keeps a single ui instance for both phases instead of adding a second fixture. That also shows the window recovers once the world appears.

For GetReplaceKeyColor, the input "a] [b] c" has a closing bracket before any opening one. A naive scan that pairs the first "]" with the next "[" would cut the wrong span or produce a bad substring length. The intended rule is to remove only a "[" followed by its "]". The expected result is "a]  c": both spaces around the removed "[b]" stay, and the leading "a]" is untouched. I'd rather state that exact string in the assertion than a trimmed form, because trimming would hide whether the stripping is exact.

In the journal test, the read-back journal is compared against the expected string, and LocalJournal is compared against the read-back journal. The expectation for tipItemInfo changes from False to True, and the second assertion still requires the two to match. The read flag has to be correct in the live journal, and the save and load path must carry it through for every entry, not just the first. The timestamps stay at 30500 and the titles are unchanged. I still need to check where tipItemInfo gets marked read, so that the live state and the written state agree.

Related fixes elsewhere touch the property rules. ShowContainerSize should return an empty string for non-block items such as gunPistol. A stat range like "10,60" should reach its maximum at the top quality: 10 at quality 1, 20 at quality 2 and 60 at quality 6. Those have their own test. Here I only extend the existing HUD and separator tests, so no new fixtures are needed.